Get_WellnessValue in TheBalancer stores its result in a local variable that is set to 0, overwritten on the very next line, and then returned. This makes a simple calculation look more involved than it is. The method should return the score directly, with exactly the same result.

Get_WellnessValue sums twelve Rating fields: energy level, mood, concentration and patience, each for morning, afternoon and night. It multiplies the sum by 100 and divides by 4*12 using integer division. The local val starts at 0, is immediately reassigned to that expression, and is then returned. The zero is never read, and the temporary adds nothing a reader needs.

I'll return the expression directly. I am deliberately keeping the arithmetic untouched. The order of multiply-then-divide, the integer truncation and the 4*12 divisor all stay as they are, so every caller gets an identical value. It is tempting to tidy the divisor or the long sum, but that would mix a behavioural question into a pure cleanup. A test should pin the current output for a few ratings, such as all-zero fields, all-max fields and a case where truncation matters, so any later rework of the formula is caught.